In the debug build's chapter editor, working with levels on the map is fragile. Selecting a level, acting on a touched level, or swapping two levels all depend on finding the marker thumbnail that belongs to a level. That lookup reaches into each thumbnail's level data. It probably fails or throws when a thumbnail's data is missing or stale. The editor should reliably find the right thumbnail and area for a level, so developers can rearrange chapters without errors.

The controller has four places that find a level's marker. Each walks every area in mAreas and every entry of its MarkerThumbnails, and compares MarkerThumbnails[j].Data.ID with either CurrentSelectedLevel.Data.ID or a passed-in level's Data.ID. When it finds a match, it records the area and the thumbnail's index. The swap-style loop also tracks a second match, "other" and otherIndex, for the currently selected level. Every one of these lookups dereferences the thumbnail's Data. That ties the lookup to whatever level object the thumbnail happens to hold, which probably breaks for thumbnails whose data is not set or has been replaced, for example with packs the level editor keeps in memory. I'll compare against an identifier the thumbnail itself exposes, Id. I still need to confirm that the thumbnail sets Id whenever it is bound to a level, including after a swap or reassignment.

Writing a shared helper for the lookup is tempting, but the loops differ: the swap loop matches two levels in one pass. So I'll only change the comparison in each loop. Note that the swap loop uses else-if, so a level matching both IDs only fills the first slot; that stays as it is. A test should open the chapter editor the way a developer does: start the game, use the four-finger touch, then press the debug menu buttons. It should then select a level, act on another, and swap them. Finally it should check that the right areas and indices are found and nothing throws.